The collection grid item code carries leftover clutter. It reads the hero's level into a local variable and never uses it. It assigns the new badge's local position twice, the first time to zero, before setting the position it actually wants. It also builds the "CreateOnce" PlayerPrefs key with explicit ToString calls in places where they are not needed. This is part of a broader tidy-up across several UI and enemy scripts. Behaviour, including the stored key strings and the badge's placement, must stay exactly as it is.

In CollectionGridItem the setup reads LevelUpManager.heroModel.level into a local `level` that nothing uses, so I can drop that read. When an unlocked entry still has its "CreateOnce" flag set to "true", the code instantiates the new badge and parents it. It sets localScale to (1,1,1), then localPosition to zero, then immediately to (-92.3, 188.4, 0). The zero assignment is dead because the second one overwrites it. The scale can become Vector3.one.

The "CreateOnce" key is built in three places: the locked branch sets it to "true", the unlocked branch checks it, and the click handler resets it to "false". I want to drop the explicit ToString on metadata.id and leave the order part alone. This only works if string concatenation still gives the same text. For an int or string id it does, but I still need to check the declared type of `id`. It must format identically through implicit conversion, because existing players already have these keys saved. All three sites have to change together so the write, read and reset keep matching.

The same cleanup pattern applies to the sibling scripts. I'm removing the identical unused level read in CollectionDetailFrameStaff and an unused CharacterSpeaker there. I'm inlining throwaway Vector3 locals, and dropping `* 1` and `+ zero` noise on transforms. A test should pin the key string for a sample id and order. It should also check that the badge's localPosition stays at (-92.3, 188.4, 0) with unit scale.